When a user picks a post image from the gallery instead of as a document, the app crashes and closes. The picked content row holds just the bare id, with no "type:" prefix, so no path is found and the upload fails. Gallery images should upload with the post the same way picked documents do.

GetRealPathFromURI queries the content URI and reads the first column. It assumes the value looks like "type:id" and takes Split(':')[1]. A gallery item's row holds only the bare id, so the split yields one element and indexing [1] throws. The id then never reaches the MediaStore _id lookup, so no path comes back. Per the test note, the upload path in GetPostData then throws and the app ends. I should probably check whether the method's own catch swallows this or whether it escapes.

I take everything after the first colon instead. IndexOf returns -1 when there is no colon, so Substring(0) keeps the whole id. That covers both forms without a separate branch, and I prefer it to adding a Length check on the split. An id containing further colons keeps its tail, but MediaStore ids are numeric, so that shouldn't matter. The doc comment needs updating to describe both forms. The upload test becomes a theory over document and gallery picks. Both must end with exactly one image on the server.